The drag-over auto-scroll in the password pane's site lists uses literal numbers for its timing and edge bands: at most one line per 80 milliseconds, inside 24-pixel bands at the top and bottom of the scroll viewer. These values should come from one shared definition, so the vault's drag feedback behaves the same wherever it is used and can be tuned in one place. The file's block of alias directives for common WPF types also adds noise and should go, as long as nothing becomes ambiguous.

During a drag over a list, the handler walks up the visual tree to the first ScrollViewer. It calls LineUp when the pointer's Y offset is below 24 and LineDown when it is above ActualHeight minus 24. All of this is gated on the time since lastScroll being at least 80. The comparisons are a strict less-than and greater-than for the bands and greater-than-or-equal for the interval. I want to move those two literals into VaultDragVisuals as ScrollIntervalTicks and ScrollZone and keep every comparison exactly as it is. The constants must hold 80 and 24, so the existing comment about 80 milliseconds and 24 pixels stays true. The lastScroll timestamp is still refreshed even when no scroll happens, and I leave that alone.

The aliases at the top, such as Button, ContextMenu, DataFormats, DragEventArgs, Point and UserControl, probably exist to settle clashes with System.Windows.Forms names. Before I drop them I still need to check whether the project still pulls in Windows Forms, through the project file or implicit usings. If it does, these names become ambiguous. I keep the aliases for ButtonBase, ScrollBar and TextBoxBase because their Primitives namespace is not imported. The other partial of PasswordPane gets matching tidying: unused usings go, and the `as`/`is not` pair becomes a single type pattern.

A test should check that a drag inside the top or bottom band scrolls one line, that a second scroll within the interval is suppressed, and that a drag in the middle never scrolls.